The device tree screen keeps its state in fields with meaningless names such as B2A1uEMoLs5, COM1u8iNJ5u, r2U1utchPfq and OwN1uy59Kv2. These fields hold the cached translated captions, the language last loaded, drag and mouse-move guards, the multicard group count and the group node image. Give every field a name that says what it holds so the tree code can be read and maintained, with no change in behaviour.

The class is split across several partial files, and the fields are declared only in this one. Each of the fifteen caption strings is filled by PopulatedMultilangual from a numeric resource id. Looking at where each is used tells me its meaning. WJa1urSMuGf is the default name for a new Entrance Controller, and Yd91uqeUGlm is the header of the multicard user group root. B2A1uEMoLs5 is compared with SystemSettings.LanguageCode to decide whether to reload captions. MLy1u3VccIm is reset before the device load so only controllers found in that rebuild can set it. AiU1uh1KG2v returns early from the mouse-move handler, and RiB1uLarOT1 gates DoDragDrop. OwN1uy59Kv2 holds the user group count plus the combination group count, and cxo1udABKdU is the image passed to BuildImagedNode.

I am renaming the fields rather than wrapping them in a new state object. That keeps the change mechanical and keeps the risk near zero. Every reference in every partial file has to move in step, including the ones in files I am not editing here, so a compile is the first check. The declaration order of the caption fields stays matched to the assignment order in PopulatedMultilangual. CurrentCT and IsRenaming already read clearly, so they stay as they are. A test is still worth having. It should confirm that the captions reload only after a language change and that the multicard header count is still the sum of the two groups.